The chat dialog controller exposes the normal chat text colour through a property whose name is misspelled, ChatMessasgeColour. The name should be spelled correctly, so that callers and tests read properly and the typo doesn't spread into new code.

The chat dialog controller has a getter named ChatMessasgeColour that returns mChatMessageColour. It sits next to PrivateMessageColour, and the backing field is already spelled right. Only the public name carries the extra "s". The chat row component reads this property when it sets BodyLabel.color for ordinary chat. The test compares the row's Body label colour against it. I rename the property outright rather than adding a correctly spelled alias next to the old one. It is an internal UI controller, so keeping both names would only leave the misspelling around for new code to pick up.

Every reference has to move in the same step, or the build breaks. That means the row component's assignment and the Body colour assertion in the test. A project-wide search for "Messasge" should catch any caller I haven't listed yet, including scenes or reflection lookups that go by the string name. The behaviour doesn't change. The test still pins that a sector chat row's body uses the controller's chat message colour, now read through the corrected name.